Some members at the end of this model class, the HsLogs property and the Content, HsGzHs and IsDlQf properties, sit at the wrong indentation. HsLogs is also spelled with fully qualified global:: type names. They look out of place beside the rest of the class. They should read like the surrounding hand-written members without any change in behaviour.

Right now HsLogs and the three auto-properties Content, HsGzHs and IsDlQf start at four spaces, one level shallower than the other members of the class. HsLogs is typed as global::RaldaZa.QD2013.Model.ElementList<global::RaldaZa.QD2013.Model.DePubHsLog>. The file is already in namespace RaldaZa.QD2013.Model, so the short names ElementList<DePubHsLog> resolve to the same types. The fix is to indent these members to the class's level and drop the global:: prefixes. The getter and setter still read and write hsLogs exactly as before. The doc comment and the "Plain values…" comment stay.

One edge case is a local type named ElementList or DePubHsLog that would shadow the namespace type. I still need to check the rest of the file for that. The same reformatting is probably needed on other model files, including members with NonSerialized and XmlIgnore attributes whose attribute names can lose the global:: prefix too. Nothing changes in behaviour, so a clean build and the existing tests are the check. If there is a serialization test for this type, it should still round-trip HsLogs unchanged.